The trigger and collision handlers in LevelControl are hard to read. Their parameters have misleading names: the trigger collider is called `Dat`, and the collision is called `Finish`, which suggests a finish line when it is really any contact. The local variables are the generic `component` and `component2`. There is also a needlessly verbose log call. Please tidy these handlers so the names say what each thing is. Behaviour must not change at all. The mission-area flags, the parking flags, the crash/retry logic and the log output should stay exactly as they are now.

OnTriggerStay takes its collider as `Dat`. On every stay tick it clears YellowLevelStart, RedLevelStart and WhiteLevelStart. For a "MissionArea" collider it returns unless the rigidbody speed is below 0.1. It then reads the MissionArea's Color, sets the matching flag and logs a formatted message. For a "ParkingPoint" it reads the ParkingPoint's Place and sets IsParkedAtFront for "B_Finish" or IsParkedAtBack for "F_Finish". OnCollisionStay takes its Collision as `Finish` and checks for the "Engel" or "TrafficCar" tags before the CanCrash gate. None of these names describe what they hold. `Finish` is actively misleading because the handler has nothing to do with finishing.

I'm making this a rename only. The parameters become `other` and `collision`, which match Unity's usual callback naming. The locals become `missionArea` and `parkingPoint` after their types. Unity binds these messages by method name and parameter type, not by parameter name, so renaming the parameters doesn't affect how the engine calls them. I'm deliberately not touching the crossed B_Finish/F_Finish mapping. The comment there says to keep it, and changing it would alter gameplay. The tag strings, the 0.1 threshold and the Turkish log text also stay as they are.

The one non-rename edit is the Debug.LogFormat call. It currently builds an explicit object array around the color. Debug.LogFormat takes a params object array, so passing `missionArea.Color` directly compiles to the same single-element array. One argument could in principle be bound differently: a string passed to a params object[] isn't treated as the array itself, so it is wrapped just as before. The output is therefore identical.

Nothing outside this file should need changes, because the callbacks are private and the renamed names are all local. There isn't much logic for a test to pin down. A useful check is a play-mode test that parks the car at rest inside a tagged mission area and confirms the correct colour flag is set. It should also confirm that the flags clear once the speed rises to 0.1 or more. A second check is that a ParkingPoint with "B_Finish" still sets IsParkedAtFront.